The UI test classes for schedules, Flow, the watched folder and connections each repeat the same setup and teardown for a main window: begin the UI, then close the window in a way that skips the delete question. Several tests also rebuild the path to the program's error log by hand. Each of these should live in one shared place, so that a fix to one copy cannot be missed in the others.

Today ScheduleTests, FlowTests, WatchTests and ConnectionTests each declare a private FormMain field. Each has a constructor that calls Ui.Begin() and a Dispose that sets Globals.exit to true, closes the form if there is one, then sets it back to false. Setting the flag around Close is what keeps the delete question from appearing. Leaving one copy out would leave a dialog that hangs the run. The log reads also repeat the same combination of BaseDirectory and "ErrorLog.txt".

I'll add an abstract FormTest base class in the Ui helpers file. It holds a protected form field, calls Ui.Begin() in its constructor, and has a virtual Dispose, so FlowTests can override it, call base.Dispose() and then close its HttpListener. I'll also add Ui.ErrorLog() to return the log text.

While I'm here, Ui.Set looks unused, so I'll drop it once I confirm that. I'll also narrow Db.Execute to private if nothing outside Db calls it. FlowTests also repeats the code that probes for a free loopback port, so I'll pull that into a FreePort helper. Nothing should behave differently. The existing tests passing unchanged, with no stray dialogs, is the check.